The reward panel still calls the old forms of GameManager's gold and rum grants and GUIManager's window restore, which now take an extra argument. Chest rewards should credit titanium and plasma the way other reward grants do, and close back to the previous window correctly.

Right now RewardPanel calls GUIManager.Instance.RestorePreviousWindow() with no argument before it wires up NextCard. When the panel opens, it credits m_titanium through AddGold and m_plasma through AddRum, also without the extra flag. Other grant sites now pass false as that second argument: the daily reward screen, the raid's post-ad loot, and the unit upgrade refund. The new CollectResource script relies on AddGold returning what storage actually took. So this panel is the odd one out and should match the convention instead of getting its own path.

I'll pass false to both currency calls and true to RestorePreviousWindow. I should confirm in GUIManager what true means for this panel before I settle on it. AddSkulls keeps its current signature, and medals are still only counted, not credited. The panel ignores the returned amount, which is probably fine because it displays the chest's values. A test should check that opening the panel credits gold and rum once, passing false, and that re-enabling the panel doesn't add a second NextCard handler.